When a district official ("DISTRETTO") signs in, the main window's header shows "Distretto n." followed by the doctor's code, not the official's own district code. For such a user the doctor is probably not set, so the window may fail to open at all. The header should show the signed-in user's code. Separately, the plan dialogs opened from the main window need a way to get the signed-in user and the selected patient from that window.

In the ASKFORM constructor, the branch for a user whose Funzione trims to "DISTRETTO" sets LB_TIPO to "Funzionario di Distretto". It then builds LB_STRUTTURA from m_medico.Codice. That is the wrong object. A district official is identified by their own login, so the code must come from m_user.Codice. If m_medico is null for that kind of user, the current line probably throws a NullReferenceException while the form is being built. I'll switch it to m_user and leave LB_UO cleared as it is now.

The form's working state needs to be declared in this class file: the web service client wsf, m_user, m_medico, m_paziente, and the arrays of templates, ASPs, history, centres, comuni, periods, branches and structures, plus m_user_prov and bReadOnlyAss. Those types live in PelleTec.it.telreto.www, so the file needs that using directive. The `components` field declared here probably clashes with the one in the designer part of the partial class, so I'll drop this copy. I still need to confirm that the designer part declares it.

The new oxygen plan dialog takes only the template and an optional idpt. It reads the user and patient from the owner that opens it with ShowDialog(this). Rather than widen its constructor, I'll expose read-only internal properties CurrentUser and CurrentPatient on ASKFORM. This keeps the fields private and lets every plan dialog share one access path. A test should sign in with a DISTRETTO login, run ASKFORM on an STA thread through the Ui helper, and check that LB_STRUTTURA reads "Distretto n." plus the user's code, with no error dialog recorded.